Storage components have no common base that declares the path-based file operations: copy, move, download, upload, edit, delete, create and remove directory, and share links. Each one exposes them differently, so callers cannot use them through one type. A shared contract is wanted, with copy and move left optional.

Right now the file ends with classes in the BRIRENEX.Cloud.Base namespace and nothing that groups the storage calls. Alongside this, the interfaces file gains ICloudStorage with item-based Copy, Move, Download and similar calls, so the path-based counterparts also need a home. I am adding an abstract class, CloudStorageBase, derived from CloudOAuthBase, because storage components authenticate that way and already sit on that chain. Download, upload and edit each take either a Stream or a local file name, so both overloads are declared. GetShare accepts either an id or a CloudStorageItemBase, with Public visibility and 3600 minutes as defaults.

Not every provider can copy or move on the server. Making those abstract would force stubs everywhere, so CopyTo and MoveTo are virtual and throw NotSupportedException. Everything else is abstract, which means every existing storage component must be checked and must gain overrides. Tests should confirm that an unoverridden CopyTo throws NotSupportedException and that the GetShare defaults apply.